The z/OS auxiliary table wizard does not build. It sets the new table node's type using an enum member name that `CNS2Table.TypeInd` does not have under that spelling. It needs to use the name the enum actually defines, so the wizard compiles and still marks the node as an auxiliary table.

In the aux table wizard, once I create the `CNS2Table_ZOS` node through `auxFactory.CreateAddNode`, I set its `Type` to `CNS2Table.TypeInd.Auxiliary`. That member name does not match the enum. The related aux table editor code compares against `CNS2Table.TypeInd.Auxilary`, spelled without the second "i", so that is the spelling I should use here. Other code around these table editors is being brought into line with the enum member names in the same way: `External` for external tables, and upper-case names for subtypes and page numbering. So I only change the reference in the wizard. Renaming the enum member to the correct spelling would break every other caller that already uses `Auxilary`, and that spreads the change much wider than needed.

The comment handling and the rest of the node setup stay as they are. A test should create an auxiliary table through the wizard and check that the node's `Type` equals `TypeInd.Auxilary`. That is the value the aux table editor checks when it decides whether an object is a valid auxiliary table.